This HL7 pharmacy provider has several small bugs that need fixing together. When an order has several frequency entries, the computed end date is not always the latest one. Name or description truncation can run past the 30-character limit. Shutdown leaves the outgoing message sender undisposed. Reorder messages omit the Instructions field in some cases, which downstream templates may expect to be present.

In the frequency loop, each item's EndDate is compared against orderEndDate rather than the running dvEnd. So dvEnd ends up as whichever later item comes last, not the maximum. Comparing against dvEnd itself (null at first, then updated) makes it a true running maximum. I should check that dvEnd starts out null, or at something meaningful, before the loop. Otherwise the null check won't behave as intended. A test should feed frequencies in non-sorted order, some with null EndDate, and assert that the latest date comes back.

In the word-joining loop, the length check ignores the separating space that is probably appended before each part. That lets the result reach 31. Counting that extra character keeps it within 30. The 25 loop guard stays as is. A test with words that land exactly at the boundary would pin this down.

On dispose, _adtSocket is already disposed and nulled, but _msgSender is not. I'll add the same pattern for it so its resources are released and a second call is harmless.

For reorders, Instructions is currently added only inside the branch where instructions exist. When that outer condition fails, the template gets no Instructions value at all. Adding an empty string in the else branch keeps the key present, so substitution probably produces a blank field instead of a leftover placeholder.